The weak-axis elastic section modulus S_cy of the chord is computed wrong. It divides twice the weak-axis moment of inertia by A', the dimension used for the strong axis, when it should divide by the weak-axis width B'. This gives a wrong S_cy, and possibly wrong chord checks that depend on it. The printed calculation line also shows "2 I_cy / A'". Both the value and the printed formula should use B'.

Right now the code sets mScy = 2 * mIcy / mAA. The comment above it even says the weak-axis modulus divides by A', the same as the strong axis. That matches the strong-axis case. For bending about the weak axis, the extreme fibre distance is half the width B', not half of A'. So the divisor should be the B' dimension, which this code holds in BWMy. I will compute mScy = 2 * mIcy / BWMy. Whatever reads mScy after this point picks up the corrected value, probably including the Sc selection that follows for the chord face. That selection still needs a look to confirm it uses mScy for the weak-axis face.

The report text has to match the math, so I will also change the formula strings. The StrFormu pattern becomes " 2 x Icy / mBB  =". The AStr0 labels become "Icy" and "mBB", and AVal0 takes BWMy in place of mAA, so the substituted numbers show the right width. The Ani0 formatting stays as it is. The FormStr0 caption changes from "2 I@cy@ / A'" to "2 I@cy@ / B'". I will rewrite the misleading comment too. A test should take a section where A' ≠ B' and check two things: that S_cy equals 2·I_cy/B', and that the printed line shows B' with the B' value.